When one blank screen is destroyed after the next blank screen has already had its load-finished callback set, the outgoing screen wipes that shared callback. The new screen then never fires it. Each blank screen should clear only its own callback and leave a newer one alone.

Right now HpScreenBlank holds the load-finished callback in a static field, s_OnLoadFinished, and OnDestroy always sets it to null. The intent is to keep a callback from carrying over to the next blank screen. The problem is the case where a new callback gets assigned before the old screen is destroyed. That can happen when the next blank screen is set up while the previous one is still alive. The old screen's OnDestroy then erases the new callback, and the next screen's delayed call has nothing to run.

My plan is for each screen to copy the static value into an instance field when Start runs. OnDestroy will then clear the static only if it still refers to that same delegate. I prefer this to dropping the clear entirely, because the clear still prevents a stale callback from leaking into the next screen. It is also less work than reworking the static API. One edge case is a screen destroyed before Start runs. Its captured value is null, so it clears the static only if the static is also null, which does nothing. Delegate equality, which compares target and method, is fine here. The one weak spot is when an equal delegate gets re-set, and that still clears the static, which is acceptable.

A test should destroy screen A after screen B's callback is set and check that B's callback still fires. A second test should check that destroying a screen whose own callback is still current clears it.